In DepthFixScript, the recursive walker is named RChange, and ChangeDepth uses one-letter locals (w, s). Both are hard to read at a glance. I want descriptive names so the depth-renumbering logic is self-explanatory, with no change in behaviour.

Change() resets depth to 0 and calls RChange on the instance's GameObject. RChange calls ChangeDepth on each object, then recurses into every child transform. ChangeDepth looks up a UIWidget. If it is a UILabel or a UISprite, it assigns the current depth and increments the counter. Other widget types are skipped. The logic is fine, but the names hide it. "RChange" does not say it recurses, and "w" and "s" make the casts harder to follow than they need to be.

I'll rename RChange to ChangeRecursively at its definition, at its self-call, and at the call in Change(). I'll rename w to widget and s to sprite. label is already clear, so it stays. RChange is private, so nothing outside the class should reference it, though a quick project search is worth doing. Traversal order, the reset in Change(), and which widgets get numbered all stay the same. This is purely a naming change, so there is no new behaviour to test. A check that depths come out in hierarchy order should still pass.